Several UI tests fake the desktop opener (xdg-open) by hand. Each one writes a small shell script, marks it executable, swaps PATH and restores it in a try/finally. The copies also differ: the web-site/buy test replaces PATH with the fake directory, while the box-file test puts it in front of the existing PATH. This makes the tests long, easy to get wrong, and a burden for new tests that need the opener, such as double-clicking a file. I want one shared, consistent way to fake the opener, so each test states only what it checks and the environment is always put back afterwards.

Today the web-site/buy test builds its fake opener by hand. It creates a directory with Ui.NewDir, writes an xdg-open script that appends its first argument to a log file, and runs chmod through Process.Start. It saves PATH, then inside Ui.Run sets PATH to just that directory. It clicks ToolStripMenuItemWebSite_Click and ToolStripMenuItemBuy_Click and waits for two log lines. Next it points PATH at an empty directory to force the clipboard fallback. A finally block puts the saved PATH back. The box-file test in the other suite repeats the same steps with a different script body and prepends the directory to PATH instead.

The duplication is the real problem. Every new test that needs the opener, like the double-click test I am adding, would copy about five lines of setup plus the PATH bookkeeping. The copies have already drifted apart. So I am moving this into a Ui helper, Ui.Opener. By default it installs a logging script and returns the log path. It also takes an optional script body for cases like the "sleep 1, echo changed" opener the box-file test needs. I call it inside the Ui.Run callback, so the setup sits next to the actions that use it. Keeping a try/finally in each test would leave the boilerplate in place, which defeats the point.

Once I drop the try/finally, something else has to restore PATH. This test still overwrites PATH with an empty Ui.NewDir for the clipboard fallback. I need to check that Ui.Run, or the helper, saves and restores PATH around every run. Otherwise that empty PATH leaks into later tests. I should also make sure the helper's default log format is one argument per line, because the assertions here read lines. The two opener calls can finish in either order, so keeping the ordinal sort before comparing still matters. With the process start moved out, the System.Diagnostics using is no longer needed here.

The rewritten test should still pin down the same things. Both addresses reach the opener, http://www.strongbox-vendor.example/ and the regnow order URL, and nothing is shown while that happens. When no opener is on PATH, the buy action shows the message ending "* This URL has been set to ClipBoard." and the clipboard holds the order URL. The new double-click test should check that the log holds exactly the full path of the selected file.